The five number-drawing routines (DrawNumImage, DrawNumImageTight, DrawNumMoneyImage, drawNumCommaImage and DrawNumMoneyCommaImage) are hard to read and maintain. Their locals are named num, num2 through num8 and flag, so you have to trace every assignment to know which value is a glyph width, a digit count or a place value. The comma variants make it worse: there num is the separator width and num2 the digit width, the reverse of the other three. I want clear names in all five, with exactly the same output, so later fixes to layout or anchoring don't rest on guesswork.

All five routines share one algorithm. They read the glyph width, and in three of them the height, from frame 0 of the sprite sheet and note whether the value is negative, then make it positive. A loop counts the decimal digits and finds the highest power of ten, and the routine works out the total string width as glyph count times width plus padding, less one padding. It then moves x, and in three of them y, according to the anchor bits and draws the header, the digits from most significant down, and the footer. The comma variants also add one separator width per full group after the first. They track which digit index ends the leading group, so they know where to draw frame 10. The existing comments already talk about "width", "padding" and "the leading digit", but the code they describe uses num, num4, num7 and so on.

The names themselves are the whole problem. num and num2 mean width and height in three methods. In the two comma methods, num is the width of frame 10 and num2 the width of frame 0, so the same name means different things a few screens apart. That is the kind of thing that leads someone to use the wrong width in a fix.

I'll rename the locals consistently across all five methods: width and height for the sprite dimensions, negative for the sign, digits for the digit count, place for the power of ten, rest for the counting loop variable, total for the computed width, remaining for the value still to be drawn, commaWidth for the frame-10 width, and groupEnd for the index that ends the current group. One shared vocabulary is the point, because the methods are near copies. I am deliberately not merging them into a shared helper or changing any arithmetic. Merging would be a larger behavioural risk: they differ in small ways, such as the width decrement in the tight variant, the minus glyph handling in the money variant, and int versus long counters in the comma variants. I want this change to be a pure rename that anyone can check by reading.

The edge cases are about keeping semantics exact. I have to keep each variable's type as it is: digits stays long in the first three methods and int in the comma methods, where total is also int and x -= total / 2 does no cast. In DrawNumImageTight the width-- must still happen before total is computed. In the comma methods each use must map correctly: the per-digit advance and the header, minus and footer advances use width, and only the separator advance and the total's separator term use commaWidth. None of the new names may clash with parameters (header, value, footer, x, y, padding, anchor, seb, res, header_seb, footer_seb) or with the loop variables i, j, k and the chars c and c2. From what I can see they don't.

Nothing outside these methods needs to change. The public signatures stay the same and DrawMinusImage is untouched, so callers are unaffected. I'll keep the comments but check they now match the identifiers.

A test should show that drawing is identical before and after. Using a recording Graphics stub, it should check the frame indices and x, y positions for 0, 305, a negative value, and 1234567, which must come out with separators after digits 0 and 3 and none after the last digit. It should cover centre and right anchors as well as the vertical anchor bits, and check the tight variant's one-pixel-narrower spacing.